The generated DataOutput components (the derived-keyword classes, agency keyword, KeywordSetup parents and similar) are full of redundant interface casts. Examples are double casts like ((IKeywordSetupBase)((IKeywordSetup)child)).KeywordKey, (IComponent)value passed to SetChild, and ((IComponent)Keyword).CheckInDatabase(). These make the property accessors and CheckChildrenInDatabase hard to read and review, and they hide which interface a member actually comes from. I want the redundant casts gone so each access goes straight through the typed child interface. Behaviour must not change: same keys synced, same dirty flags, same validation results.

In this file the DerivedKeywordRules getter casts the child to IDerivedKeywordRuleCollection and then again to IDerivedKeywordRuleCollectionBase just to set DerivedKeyword. The Keyword getter does the same dance through IKeywordSetupBase to read and write KeywordKey. The setter casts value to IComponent before handing it to SetChild. CheckChildrenInDatabase casts Keyword to IComponent to call CheckInDatabase and read IsEffective, and to IReadOnlyComponent to read IsLoaded. These casts only compile away if IKeywordSetup and IDerivedKeywordRuleCollection inherit from the interfaces the members are declared on. That inheritance is probably there, since the sibling classes rely on the same chain, but I still need to confirm it for each interface before dropping a cast.

I'm keeping the changes conservative. The inner cast from the untyped child component to IKeywordSetup or IDerivedKeywordRuleCollection stays, because GetChild returns the component untyped. Only the outer base-interface cast goes. In the Keyword setter I leave ((IKeywordSetupBase)value).KeywordKey alone for now and only drop the IComponent cast on the SetChild argument. If IKeywordSetup redeclared KeywordKey, the outer cast would pick a different member. With inheritance, plain member lookup finds the same property, so the calls bind identically. I also have to check that SetChild accepts the typed interface without an explicit conversion.

Related files get the same treatment: the agency keyword setter and checks, the DerivedKeywordRule accessors for DerivedKeyword, Rule and parameter values, and the Delete path reading Keyword.KeywordKey. I also tidy the (int?) comparisons to (int) where value is int has already been checked. Nothing functional should move, so the existing tests for key propagation are what must pin it down. Those are: ComponentEmpty seeding the child key, a loaded child copying KEYWORDKEY back and raising property-changed, and result code 2029 when a dirty key points at a loaded but ineffective keyword. A clean build with no ambiguity errors is the main check.